The hunting trap code is hard to read and easy to get wrong. Several locals have names that mislead: the break-away distance reads like a start point, the food prefab being dropped reads like the trap itself, and a character lookup reads like a negation. The radius that stops bait being laid while a player stands close is a bare number in the middle of the logic. The trap help text also repeats figures by hand, so it can drift from what the trap really does. I want names that say what they hold and one agreed place for each figure, with behaviour unchanged.

The break-away check takes the flat distance from the held beast's ZDO position to the trap chest and calls it `start`. It then compares that value against `RopeOf(trap.View) + BreakAway` and prints it in the log as "m off". Nothing about it is a starting point, so I'll call it `far`. In the feeding path, `self` holds `piece.m_dropPrefab`. That is the prefab of the food item, which goes to `ZoneTames.Drop` and `ZoneSupply.NameOf`, and `prefab` says exactly that. In `NameOf`, the `Character` taken from the ZDO's prefab is called `no`, which reads like "no character" in the null check that follows. `character` fixes it. These are pure renames, and the log text and its "0" invariant-culture format stay as they are.

The bait-laying step asks `Player.IsPlayerInRange(spot, 4f)`. The game would pick the bait up into a nearby player's bag, so no bait is laid while someone is within that radius. I'm giving the 4 m a name, `PickupGuard`, and keeping it next to the trap's other tuning values. Adding a comment to the literal would not be enough, because the radius would still sit apart from `BreakAway` and the rest. `PickupGuard` must be exactly 4f, or bait timing changes silently.

Other files are being moved off hand-typed figures in the same way. The trap help text should read the lure reach and rest time from the trap code, as `Traps.LureReach` and `Traps.RestSeconds`, instead of repeating 12 and 30. Those members probably belong in this file, if it holds `Traps`. They need to exist, be visible to the help page, and hold the values the text used to print. I also need to check that each one is really the value the logic uses, not just a copy of it. If the help page reads it through a class name, it has to be a static or const member.

Nothing here should change behaviour, so the tests are about preserving it. A held beast should break away only when its distance is strictly greater than rope plus `BreakAway`, and the log line should print that distance rounded with no decimals. The dropped food should still be the item's drop prefab and named from it. `NameOf` should still return "зверь" when the ZDO, the prefab or the Character is missing. Bait should not be laid while a player is within 4 m of the bait spot and should be laid once they step beyond it.